The rule for reading a menu level button's state exists twice. The tests have their own private copy, and the engine's state printout builds the same expression inline. Either one can change without the other, and then the tests and the printed state disagree about which levels are locked or how many stars they show. There should be one shared way to ask the engine how a level button displays, used by the tests and the printout alike.

Right now JobTests has a private StarOf(int) helper. It takes Engine.Menu.lvlButton[button] and returns "locked" when the button's Image sprite equals Engine.Menu.blocked. Otherwise it returns the name of the sprite on its "Image" child. The engine's state dump repeats that expression inside a Select over Menu.lvlButton and prints " i+1:" before each result. Because the two copies are separate, a tweak to the lock check in one place would not reach the other. I want a single public static on Engine that takes a button index and returns that string. The dump can then map Enumerable.Range(0, Menu.lvlButton.Length) through it, which keeps the 1-based labels it prints today. I am putting it on Engine and not in a shared test utility because the engine's own output needs it too, and Engine already exposes Menu.

In the tests, StarOf goes away. The Select call and the single-index asserts switch to Engine.LevelButton, and since the signature matches, it can be passed as a method group. Behaviour has to stay exactly the same. That includes the case where the button's Image reads "locked" while the child sprite is also named "locked", which the existing test checks separately on button 4. The menu tests already cover the results "stars3", "stars0", "none" and "locked", and the case where lowering LevelMax turns button 2 into "locked". If they pass unchanged, that is enough; I don't need a new test.